When someone presses Nuevo to add an entry post in the configuration window and then cancels the post dialog, saving the configuration must not create a post. Cancelling should leave nothing behind, and the post list should stay as it was.

The configuration window opened as section 14006 is a PGVentanaConfiguracion. Its management panel, pgControlPanelGestion1, has a Nuevo button that opens a VEditarPuestoEntrada dialog. The existing helpers already drive that dialog to accept a name, a MAC address and reader moves. What is not pinned down is the cancel path. If the panel adds a blank post before the dialog closes, or does not drop it when the dialog is cancelled, then GuardarCambios would probably persist an empty VIS_PuestoEntradas row.

I want a test that counts VIS_PuestoEntradas first, using the existing Leer helper. It then arranges for the dialog to be cancelled through AlAbrirse, matching only the form that contains a VEditarPuestoEntrada. The test presses Nuevo, saves, asserts that the save succeeds, and checks that the count is unchanged. Requiring save to succeed matters, because a failed save would also leave the count the same and hide the problem. If the test fails, the panel's handling of a cancelled new item still needs a look.